When I open the search in the vocabulary editor, the search box appears but does not get the keyboard focus, and its text is not selected, so I have to click into it before typing. Also, the quiz result should open, and the rows refresh, whenever the editor window gets the activation back.

In VokabelDocument_PropertyChanged, when IsSearchVisible turns true, I select the search text and focus TextBoxSearch through CheckBeginInvokeOnUI. That helper probably runs the action at once when it is called on the UI thread. But this window subscribed to PropertyChanged before the box's Visibility binding did, so my handler runs while the box is still hidden, and a hidden element takes no focus. Wrapping the call in the dispatcher does not help as long as it runs inline. RunLaterOnUI queues the action on the UI thread, so it runs after the binding has shown the box. Reordering the subscriptions would be fragile, so I prefer queuing. The ListHasFocus branch stays as it is.

The view model's open-on-focus path has the same shape. It uses Task.Run and then marshals back. I switch it to RunLaterOnUI so the opening follows the current navigation. The window should call InitViewModel(true); per its comment, the model then opens its queued view and refreshes the rows on each activation. The test dispatcher must queue later-actions until RunQueued, so a test can check that the result view appears only after draining the queue.